The device view code has accumulated small bits of redundant C#. Constant messages are passed through string.Format with no arguments, and the thread-launch loop copies the loop variable into a local before capturing it. This noise makes the code harder to read and trips analyzer warnings. It should read cleanly without changing any behaviour.

In this view, constant status text like "Pass" and "Setting up..." goes through string.Format with no placeholders or arguments, so the call only returns the literal unchanged. I can pass the literals straight to SendMessage and SetStatus with identical output. The other views have the same kind of clutter, such as string.Format on fixed failure messages and split declare-then-assign locals, so I am tidying those as well.

In the loop over arrCheckedList, each LIST_DEVICEINFO item is copied into deviceInfo before the lambda for SettingInfoThreadRun captures it. That copy is a workaround from before C# 5. Since C# 5, a foreach iteration variable is fresh on every iteration, so capturing it directly is fine as long as the project compiles with C# 5 or later. That is probably the case, but I should confirm the language version. I will name the loop variable deviceInfo so the lambda body stays the same. A test should check that each started thread gets its own device and that the status and message texts are unchanged.